The using directives at the top of this data-layer service file have drifted. Several namespaces it imports are probably no longer referenced by anything in the file. We want the header trimmed to what the code actually needs, so readers don't chase dead dependencies and later namespace or assembly cleanups don't break it.

The header pulls in Synovex.Welnolia.Refonte.Shared.Trace, Synovex.Welnolia.Refonte.Shared.Exception, SynoVex.Welnolia.Refonte.Shared.Common, SynoVex.Welnolia.Refonte.DataLayer.Utility and synovex.welnolia.cache. Three of these use a lower-case or differently cased root. I believe nothing in the body still resolves a type through them. The same tidy-up is happening across the sibling service files, where stale imports are dropped and some references move to the constants namespace. So it makes sense to treat this file the same way instead of leaving it as the odd one out. The imports the code clearly relies on stay: FluxAuto search, the Lot and FluxAuto data contracts, DataLayer.Linq, System.Transactions and System.Collections.Concurrent.

Dropping an import can still break things. An extension method or attribute may resolve only through one of these namespaces, and the compiler is the real judge of that. So I plan to rebuild the project rather than trust a text search. No behaviour should change. The check is that the project compiles cleanly and the existing tests for this service pass unchanged.